The DocumentType and InvoiceContentType enums are being reworked, but this DTO's constructor still defaults to the old values Invoice and Vat. A freshly constructed row should default to a standard invoice with single-ticket content, the same as the other invoice DTOs.

Right now the constructor sets Type to DocumentType.Invoice and ContentType to InvoiceContentType.Vat. Everything else starts at zero, empty, false, null or DateTime.MinValue, and RelatedSerie and RefundSource start null. The enums are being reshaped across the project. Invoice becomes StandardInvoice, and the old content values (Vat here, Normal in InvoiceDTO) both map to SingleTicket. Until this file is updated it probably won't build, or it will disagree with InvoiceDTO and the admin and cancellation request DTOs. I'm only swapping the two enum members and leaving the other defaults alone. I'm not adding any defaulting logic. The comment above Type still talks about "an Invoice with VAT content", so it needs a look.

If these enums are stored or serialized as numbers, the renamed members may carry different underlying values. Stored rows and API clients still need checking. A test should build this DTO and InvoiceDTO and assert that both default to StandardInvoice with SingleTicket. It should also serialize a default instance to pin down the wire form.